The mixdown code in TrackMixdown uses unclear local names. One is `hasPan0`, a pan flag with a stray numeric suffix. Another is `s2`, the per-channel sample, which reads like a squared value or a second loop variable. Maintainers want these names to say what they hold so the even/odd power-sum pan path is easier to follow. Output must not change.

Before the per-frame loop, the flag `hasPan0` is set when `track.PanKeyframes.Count > 0`. It chooses between two paths. On the pan path, even and odd hardware channels are power-summed into `l2`/`r2`, and the plain sums `lt`/`rt` are kept for their sign. On the other path, channels are summed plainly. The flag also gates `collapseSingleChannel`, which applies only when every segment probes as mono. The "0" suffix means nothing; there is no other pan flag it needs to be told apart from. `s2` is the raw sample at `raw[src + c]`. Next to `l2`/`r2`, which really are squared sums, it looks like a square itself, and that misleads a reader.

I am renaming them to `hasPan` and `sample`, and I am changing nothing else. Neither name clashes with another local in the shown scope. The lambda parameter `s` in `segments.All` is separate. Every use sits inside this method, so nothing outside it needs to change. A test should confirm that mixdown output for a panned track and for a pan-less all-mono track is identical before and after the rename.